When a ticket disappears from the device or can't be read, the ticket screens crash the app. The details screen should keep showing the last known ticket instead of crashing. The wallet, when a ticket's product is no longer in the catalogue, should show its loading error instead of crashing.

In the ticket details view model, the periodic refresh awaits RefreshTicket(Ticket.Id) with no guard. If the ticket can no longer be found or read, the exception escapes the timed update and takes the app down. I want to catch it there and carry on with Update, SetPreviousState and the usage check, so the ticket on screen simply stays until the next tick retries. CancelCommands also dereferences InfoViewModel unconditionally. On this teardown path it may not exist yet, so I add a null check.

The wallet view model has the same shape in OnTicketsUpdated (an async void handler) and in its load path. There I catch and set State to ViewState.Error rather than swallowing silently. A test should change the server ticket's id, force an update, and check that the remaining time keeps counting down. It should then drop the product from the catalogue and check that the wallet reports IsLoadingError and the output contains no crash. That test needs the host to expose Account and Output.